The field class no longer lines up with the TimeLine control and its collection, and it has a behaviour bug in group intervals. It calls TimeLine and collection members by names that probably no longer match their current API. That covers image-list lookup, the refresh after a format-mode change, the description data-member mapping and change notification. Setting GroupInterval to Minutes also silently turns it into Value, so minute grouping cannot be chosen. The class should build against the current API again. Minutes should be stored as Minutes, and Default should be the value that reads back as Value.

The GroupInterval setter validates the enum and then rewrites GroupInterval.Minutes to GroupInterval.Value before comparing with defaultGroupInterval. The comment explains that rewrite as storing Minutes as Value. Minutes is a real interval, though, not a placeholder, so anyone asking for minute grouping gets Value back. The placeholder that should collapse to Value is GroupInterval.Default. I am swapping the member in the condition and fixing the comment to match. The rest of the setter, including the defined-value check, stays as it is.

The other problems are calls into neighbouring types that probably reflect their current surface. Where it resolves the ImageList, the field calls TimeLine.GetImageList(). It does this in the width calculation and in the image getter, for both value-list items and the plain imageIndex path. I am switching all four uses to the ImageListToUse property. The width path keeps its bounds check, imageList != null and index < Images.Count. The image getter still indexes straight in, as it does today, so its behaviour does not change. The member resolution for DataMemberMapping.DescriptionMember should return TimeLine.TextMember rather than DescriptionMember. OnPropertyValueChanged should notify the collection through OXChangeCollection(this, EditType.Change). That name is unclear, but it is the collection's entry point now, so I still need to look at it and confirm it raises the same change event.

I considered adding thin wrappers on TimeLine with the old names instead of touching this file. That would keep two names for one thing, and related files such as the group-row and group-header-total code are already moving to the current names. Calling the current members directly is the more consistent choice. After a format-mode change I am calling TimeLine.InvalidateItems() in place of RecalcVisibleItems(). I should check that InvalidateItems still avoids regrouping, as the comment beside the call promises, and keep the null TimeLine guard.

Tests should check that setting GroupInterval to Minutes reads back Minutes and Default reads back Value. An undefined enum value should still throw InvalidEnumArgumentException. Image width and image lookup through ImageIndex should work with a bound image list and return nothing when there is none. DescriptionMember should resolve to TextMember. A property change on a field in a collection should raise a change notification.